Conversations can freeze and never finish. If none of the candidate speech balloons fits on screen, the UI closes with no text and the talk stays stuck waiting for a click that cannot happen. An answer that has no sub answers never ends. Asking an NPC about pending tasks while holding no mission item waits forever for a handover that never starts. Each of these leaves the player stuck mid-dialogue, so the conversation should always move on. Separately, the A and S debug keys change task state in shipped builds. They should only work in the editor.

There are three waits in Conversacion that can fail to end. The balloon wait loops frame by frame until showNextGlobe is set, and only dismissing the balloon sets it. The balloon routine gives the text to the first candidate inside the screen. When no candidate is inside, the UI closes with no text and nothing ever sets showNextGlobe. The sub-answer loop clears var_aux only inside the branch where answ.L_attAnsw.Count > 0, so an empty answer spins on yield return null forever. The pending-task question waits on endGiveItem, which probably only the handover coroutine sets. With contItem at zero there is nothing to hand over, so that flag never comes.

For the balloon case I could set showNextGlobe in the branch where no candidate is inside. I would rather check uiGlobesConvers.activeSelf right after the existing half-second delay. That reads the real UI state and keeps the timing the same as a normal balloon. It also means the dismiss loop below it is skipped naturally, since the UI is already inactive. A timeout in the waiting loop would hide real stalls, so I won't add one. For the sub answers, moving the var_aux reset out of the count check is enough: the loop already handles every sub answer in a single pass. For the handover, I'll let the wait also end when contItem == 0. I still need to look at whether endGiveItem can be left true from an earlier handover, since that would make this wait end too early.

The A and S keys in Update call CallShowMenuQuestion with false and true. I'll wrap them in UNITY_EDITOR so players can't trigger them. The per-frame Debug.Log calls stay as they are for now. Some fixes in other files go along with this, such as LoadDataXML now resetting countNode before returning null. I shouldn't duplicate those here.

Tests should pin down four things. A conversation whose balloon positions are all off-screen should advance to the next line. An answer with an empty L_attAnsw should complete and continue. Asking about tasks with no mission item held should reach UpdateTaskCompletedQuestionMenu. A player build should ignore the A and S keys while the editor still responds to them.